The code in MindLink is cluttered with casts nobody needs. `formConnections` converts both endpoints to Vector2 before calling Physics2D.Linecast and reaches through `m.gameObject.transform` when `m.transform` does the same job. Each Instantiate of the `breakCon` effect and the `mindTransfer` object is cast to GameObject, even though the generic overload already returns the prefab's type. I want these spots tidied so they read cleanly, without changing behaviour, so the connection and break-effect code is easier to maintain.

Today `formConnections` takes each other MindLink `m` and linecasts from `(Vector2)transform.position` to `(Vector2)m.gameObject.transform.position` with `layermask`. When the link to a node in `_network` that is `connectedToZero` snaps, it spawns seven `breakCon` instances at fractional points along the segment. Every one of those spawns is written as `(GameObject) Instantiate(breakCon)`, and `joinSkynet` does the same with `mindTransfer`.

None of these casts does anything. Physics2D.Linecast takes Vector2, and Vector3 converts to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. `m.transform` is the same Transform as `m.gameObject.transform`. Instantiate has a generic form that returns the argument's type. So the calls return a GameObject with no cast, provided `breakCon` and `mindTransfer` are declared as GameObject fields. Their declarations sit outside this part of the file, so I need to confirm that before removing the casts. If either one is typed as Object, it won't compile without the cast.

I'm deliberately leaving the logic alone. The seven near-identical break-effect spawns look like they belong in a loop over fractions. Folding them together would be a separate refactor, so I keep the blocks as they are and only drop the casts. A test or playtest should confirm three things: the linecast still hits or misses the same colliders between nodes, the break-effect objects still appear at the same midpoint and fractional positions, and `joinSkynet` still finds a MindTransfer component on the spawned object.